Across the game scripts, local variables carry generic names such as `component`, `flag`, `num`, `original` and `gameObject`. These names say nothing about what the variable holds, and some of them shadow inherited members. That makes the animation and controller code hard to read and review. Rename them to descriptive names and leave behaviour exactly as it is.

In `Tile`, both `PlayRemoveAnimation` overloads store their component in a local called `component`. One holds a `SpriteRenderer` that HOTween fades to transparent over 0.5 seconds before calling `RemoveAnimationFinished`. The other holds a `PathTween` that gets `Init(collectionTarget)` and is then enabled. Naming each local after its type, `spriteRenderer` and `pathTween`, states what it is. I prefer that to inlining the `GetComponent` calls, because the `PathTween` is used twice and inlining would mean repeated lookups.

This is a pure rename. No control flow, tween parameters or call order change. The ignored `callback` and the assumption that `PathTween` is already attached also stay as they are, and the comments still hold. The same renaming goes into `PizzaSlice`, `GameController`, `UpcomingOrder`, `CustomerOrder` and the popup code, so the style is consistent across files. Each new name must not collide with a field or with an inherited Unity property in scope. Testing amounts to checking that everything compiles and that the fade and path-collection animations play as before.